In the product variant checklist, each entry reads like "Tea: Green (TEA-GREEN", with the parenthesis around the SKU opened and never closed. The labels look broken to administrators. Each entry should show the product name, the variant name when there is one, and the SKU in balanced parentheses.

The loop fills ProductVariantCheckBoxList with one ListItem per variant. The label is the localized product name, then ": " and the localized variant name when that name is non-empty, then " (" and oProductVariant.SKU. Nothing follows the SKU, so every label is left with an open parenthesis. The value, ProductVariantID, is fine and stays as it is. The fix is to append ")" after the SKU in the same expression. I am keeping the single inline concatenation rather than moving to string.Format or a helper, because the conditional for the variant name is already inline there and a small fix should not change how the line is built.

The label closes the same way whether or not the variant has a name. Only the text changes; the item value does not. A test should render the screen for a stocked variant and check that the label reads "Name: Variant (SKU)". It should also cover an unnamed variant and check that it reads "Name (SKU)", without a colon.